The guild member menu panel is hard to read and maintain. Its two row-building helpers are both named as if they were leftover test code, even though both public positioning entry points depend on them. Locals throughout are named `transform`, `transform2`, `text`, `text2`, `vector`, `vector2` and `vector3`, and one of them hides the component's own `transform` property. Please give the helpers and locals names that say what they hold or do. The menu must behave exactly as it does now: same rows, labels, click handling, join and offline text, and on-screen placement.

Right now `MemberMenu` fills its option list through two private overloads called `CreateTest`. One takes a `MemberInteractiveType` dictionary. The other takes an int dictionary plus a role id. Each clears the pool with `DeAllReParent`, spawns one pooled row per entry, tags the row through `UserData`, writes the option text into the row's "value" `UILabel`, and assigns the click handler with '='. The name suggests throwaway code, but both `AdjustTargetPosition` overloads call these helpers as their first step. I'll rename both to `CreateInteractiveRows`. They are private, so the only callers to update are those two public methods in this class, and I'll grep the project to confirm nothing else refers to them.

Inside the helpers, the spawned row is held in a local named `transform`. That hides the inherited `Component.transform`, and it's the main reason the code is confusing. The `InitPool` block has the same problem with the "maskbk" lookup, which is why it has to write `base.transform` explicitly. I'll call these `row` and `maskBk`. The "value" child becomes `valueNode` and its label `valueLabel`. The click handlers already read their data back from the `go` argument's `UserData` rather than the loop variable, so renaming the outer local doesn't touch the closures.

In the `GuildMemberInfo` overload of `AdjustTargetPosition`, `text` and `text2` become `joinedFor` and `offlineText`. The first is the formatted gap between server time and `info.joinTime`. The second is either the "guildproxy_12" string, when `nOfflineTime` is zero, or a "yyyy-MM-dd" date. The positioning block uses `vector`, `vector2` and `vector3` for three unrelated things, which I'll rename to `rootSize`, `localMouse` and `halfSize`. Rewriting the clamp branches with the new names shifts the braces around, so I need to check that the structure comes out the same. The vertical check runs first: below the bottom edge, then above the top, else follow `localMouse.y`. The horizontal check follows the same pattern against half of `rootSize.x`, and z still comes from `localMouse.z`.

I'm keeping this a pure rename on purpose. The clamp takes its vertical limits from `activeHeight`, with integer division, and its horizontal limits from `manualWidth`. The `m_UIRoot` caching is also a bit tangled: the int overload clears the field, and the other overload refetches it. Touching either of those would change placement, and that isn't what this task asks for, so both stay exactly as they are. For the same reason I'm leaving the unclear `Roleid` parameter casing and the `MemberMenuinfo` construction through a temporary alone.

For edge cases, pooled rows get reused between openings, so the '=' assignment on `onClick` has to stay as it is; I'm not changing it to '+='. The maskbk handler still subscribes once under `m_Inited` and still calls `Action_Exit` without a null check, since this change doesn't alter that. The `m_Root == null` guard still skips positioning completely, which leaves the labels set and the root where it was.

Since behaviour shouldn't change, tests should compare outcomes before and after the rename. Opening the menu with each dictionary type should produce one row per entry, with matching label text and the right `UserData` payload, whether an enum value or a `MemberMenuinfo` with index and role id. Reopening should not stack rows or fire handlers twice. The join and offline labels should match, including the zero-offline case. A mouse position near each edge and one in the middle should give the same `m_Root.localPosition` as the current code.